In the Veldrid fallback helper, `ShouldFallback` spells out `osu.Framework.Configuration.RendererType` in full in its signature and in each renderer comparison. This makes the Vulkan check noisy and harder to read. It should use the short type name like the rest of the codebase, with no change in behaviour.

`ShouldFallback` takes a renderer and an exception. It returns false for anything other than `Mora_Vulkan`, `Deferred_Vulkan` or `Vulkan`, because only Vulkan renderers fall back. Each of those three comparisons, and the parameter type, repeats the full `osu.Framework.Configuration` namespace, so the condition is mostly namespace text. I'll import `osu.Framework.Configuration` at the top of the file and use the bare `RendererType`. One alternative is a local alias, but an ordinary using directive matches the file's existing `using Veldrid;` and the cleanup in other files, such as the `TexturedVertex2D` parameters of the quad batch extension.

The thing to watch is name ambiguity. If `Veldrid` or the current namespace also exposes a `RendererType`, the short name could bind to the wrong type or fail to compile, so I still need to check that. Semantics stay identical: same enum members, same early return. Existing tests of the fallback decision should pass unchanged. One worth keeping asserts false for a non-Vulkan renderer and true-path evaluation for each Vulkan variant.